When several waveform views are open at the same time, they interfere with each other's sizing. A width measured by one view's layout leaks into the others. Each view should track only its own viewer width, so that activating or resizing one view never affects another.

Right now `_viewerWidth` is a static field on this view model. Every instance reads and writes the same value. The summary comment says so outright: the zero check in Activate can see a width set by another instance. A freshly activated view can therefore skip its "not laid out yet" path because some other view already stored a non-zero width. It would then probably render its waveform against the wrong width. The same goes for any later resize, which overwrites the width for all open views. `_viewerHeight` is already an instance field, so the two dimensions don't even share the same lifetime.

The fix is to make `_viewerWidth` an instance field, matching `_viewerHeight`, and to rewrite the summary so it describes per-instance behaviour. I considered keying a shared store by view, but that adds nothing over plain instance state. I still need to check whether any static member touches `_viewerWidth`, because that would stop compiling. A test should open two instances, set a width on one, and confirm the other still sees zero in Activate.